In the export routine, the table-of-contents arrays are named `position` and `length`, and the per-entry values taken from them are named `position1` and `length1`. The numeric suffixes make the loop harder to read. The names should make plain which is the whole table and which is the current entry. Behaviour must not change.

The routine seeks to 0x10 and reads `count`. It then seeks to 0x100 and reads `count` pairs of Int32 into two arrays. A second loop takes one entry at a time and skips it if the position or the length is zero. Otherwise it seeks to the position, reads that many bytes and names the output file from the ID. The arrays are currently called `position` and `length`, singular names for collections. That forces the per-item locals to become `position1` and `length1`, which read like a second, separate value rather than the current element.

I'll rename the arrays to `positions` and `lengths` and the locals to `position` and `length`. Changing only the locals would not work, because the singular names are taken by the arrays. This is purely a rename inside the method. The zero check, the seek and `ReadBytes` keep the same semantics, so the empty-slot skipping and the output file names stay the same. I should check that nothing later in the method still refers to `position1` or `length1`. Existing export tests should pass unchanged. A useful one feeds a TOC containing a zero-length slot and confirms that no file is written for it.